When a worksheet has no column blocks, the computed default row height starts at zero pixels, adding only thick-border pixels, so rows come out far too short. The height should instead come from the workbook's normal style font, as Excel does.

Right now the routine that computes the row height opens the metrics provider and sets `maxCellHeight` only while looping over `this.ColumnBlocks`. With no column blocks the loop never runs, so the height stays at zero and only thick-border pixels get added. Even when column blocks exist, the normal style font never sets a minimum height on its own. I'll seed the result before the loop. I add the default font name and height pair to `lookedAtFontNameHeightPairs`, then set `maxCellHeight` from `usedMetricsProvider.GetDefaultRowHeight(normalStyleFormatData)`. After that each column block can only raise the value.

I could special-case an empty `ColumnBlocks` collection instead. But seeding always is simpler, and it is probably correct, since the normal font should be a floor in both cases. Marking the pair as already looked at keeps a column block that uses the same font from being measured twice. This relies on the loop comparing against `maxCellHeight`, which still needs a look. A test should check that an empty worksheet gets the normal-font row height, plus any thick-border pixels, rather than zero.